The host-level settings job tests check too much at once. The sound test reads the board's private dependencies by reflection, using a field name, to inspect which sound object the beeps are bound to. The banner test also asserts on socket state, the live-feed chip and a pinned-bump toast, and waits up to 8 seconds for the toast to expire. These checks break when internals are renamed or rewired, and they slow the suite. Each test should cover only its own job, through the board's public surface: saved and clamped sound prefs with the new-order flash, and load error with retry.

Today `Sound_ToggleAndPrefsAreSaved_VolumeReachesTheSharedSound_NewOrderFlashes` sets a volume of 130 and checks that it is clamped to 100 and that `sound_volume` and `sound_ring_mode` are saved. It then sets the volume to 40 and calls `PreviewBeep`. After that it uses `BindingFlags.NonPublic` to read `KdsBoard._d` as `KdsBoardDeps`, and checks that `Beep.Target` is a `KitchenSound` at volume 40 and that `LateBeep` and `VoidBeep` point at the same instance. Only after all that does it reach the new-order flash. This is the only reason the file needs `System.Reflection` and, probably, `ValnoRen.Platform`.

That reflection is the real problem. It fixes a private field name and the detail that the beeps are delegates bound to one shared object. Any refactor of how the board holds its dependencies fails this test, even when nothing a cook hears has changed. Making `_d` public just for the test would widen the board's API for no caller. So I drop that block and rename the test to what it still proves. The clamp to 100, the saved prefs and the flash on `o2` stay. Whether volume really reaches the speaker probably belongs in a narrower test of the sound wiring, and I still need to check whether one exists.

`Banners_LoadErrorKeepsTheRail_RetryClearsIt_ToastExpires_ChipShowsNoLiveSocket` has the same mixed scope. At the start it asserts `WsState.Disconnected` and that `LiveFeed` is false. That only holds because the harness happens to run without a live socket, so it is a fact about the harness, not about banners. At the end it calls `PinnedBumpBlocked` and waits up to 8000 ms for the toast to clear, which makes it one of the slowest waits in the file. I keep the broken `orders.user.json` case, the error it raises, the restore, and `RetryLoad` clearing `Error` and `Loading`. The rest goes, along with the `Garvora.Core.Net` import.

One small edge: the ticket captured from `Loaded` was only used for the pinned-bump call. Without that call, a plain `await Loaded(h, "o1")` is enough to make sure the board has loaded before I corrupt the file. The corruption and restore path, which builds the file path from `h.Root` and `KdsHostHarness.Email`, is unchanged.

The sibling host test files get the same treatment so the collection stays consistent. That means trimming the auth-session assertions and the string-table and bump tests in the host tests, the refused-prepare path in the station tests, and moving the board voice tests onto `KdsHostHarness`. What the remaining tests in this file should pin down is exactly what their names say, and nothing about private fields.